Several UI test classes each carry their own copy of the same two step sequences. One signs in as the seed user ana@pellator.example. The other goes from Welcome through Start and the first-time tutorial, leaves it with back, and lands on the map. The copies have already drifted: some wait for the map page and some do not, and the tutorial wait strings differ. Any change to the login or tutorial flow means editing every copy. Each sequence should be written once and shared by all the tests.

Right now SafetyTests has a private static ToMap(AppSession) that taps Start, waits for v_Main_Tutorial, goes back and waits for v_App_Main_Map. Its AnaOnMap repeats the login steps inline: it types the email and password, taps #btnLogin and waits for v_Main_Welcome. Other test classes hold near-copies of both sequences. Some of them match "v_Main_Tutorial" without the "page: " prefix. Some skip the wait for the map entirely, because a later WaitFor happens to cover it. The cause is simply that AppSession has no shared steps, so each class writes its own.

I'll put SignIn() and ToMap() on AppSession as instance methods that return this. That way a session can be built in one chain, such as AppSession.AtLogin().SignIn().ToMap() or AsGuest().ToMap(), and existing code can still call s.ToMap() on a session it already holds. A static helper in a shared test base class would also work. The test classes aren't related by inheritance, though, and methods on the session read better and chain. The private ToMap in SafetyTests goes away. Its four callers, AnaOnMap, the two panic tests and the language-change test, switch to the session's ToMap().

The merged ToMap always waits for the map page. For callers that used to skip that wait, this only makes them stricter. It also moves them to the "page: v_Main_Tutorial" form of the tutorial wait. The language-change test reaches Welcome again after a restart, and the tutorial still has to appear for it, as before. Nothing new needs testing here. The existing journeys are the check, and they should behave as they did before.